Two hotel-data behaviours that the UI relies on are wrong. The check for whether any room is still unbuilt answers the opposite question, so the main screen watches for the wrong thing. Watchers of power changes are never told when the power supply rises, for example after a video rent. Both should report correctly, and the tests should cover them.

HasRoomUnBuilt is documented as "Has unlocked room" and returns true as soon as it finds a room with unlocked set. The main screen uses it to keep watching for a room to build, so it needs the reverse: true while any room in AllRooms is still locked. I will invert the condition and fix the summary. SubscribePowerChange builds its stream with Observable.Concat over totalPowerCost and totalPowerSupply. Concat only moves on to the second source once the first completes, and totalPowerCost probably never completes, so supply changes never reach the callback. Merge is the operator that emits from either source as it changes. SubscribeMoneyAndPowerChange already fires on a supply change, which is probably why this went unnoticed.

In the tests, the build-flow test should check that HasRoomUnBuilt is true while some rooms are still locked. After I set every room in AllRooms to unlocked, it should be false. In the video-rent test I will subscribe to SubscribePowerChange next to the existing money-and-power subscription and reset both counters. After the rent raises totalPowerSupply, both subscriptions must have fired.